At launch the engine sends an unpause before Start runs. AppModel treats it as a resume and runs GameStart, so the offline payout can be applied twice or too early. Only a resume that follows a real pause should reload and pay out; the launch payout belongs to Start alone.

Today, once _instance is set, OnApplicationPause calls GameExit when pauseStatus is true and GameStart in every other case. The engine also fires OnApplicationPause(false) at launch, before Start. So GameStart runs there as well as from Start, and the offline earnings and cheat checks get evaluated an extra time. I'll remember whether a real pause happened with a private bool. Pausing sets it and saves through GameExit. Unpausing only reloads when the bool is set, and then clears it. Start keeps sole ownership of the launch payout. I'd rather not gate on whether Start has run, because any stray unpause would still trigger a payout.

The SavingTests scenarios need updating. They have to send the launch "resume" explicitly and then check that coins are paid once. Before each later resume they must issue a "pause". A test should pin down that a bare launch unpause doesn't pay, and that pause then resume still pays the offline amount.